Adding an item to the preview cache a second time, when nothing has been checked in since, should return the cached copy without downloading it again or using up a new cache id. Otherwise unchanged files keep getting fetched and stored anew.

Today, when Add writes a downloaded file into the isolated store, the cache entry records the store file's last write time as its modified date. A later Add probably compares that date with the item's check-in date. The two are unrelated, so an unchanged item can look stale. When an entry looks stale, Add drops it from both maps but leaves its file in the store, and the new copy gets a fresh `_id`. I will record the item's `CheckInDate` instead, since that is what the staleness check should be measured against. For a stale entry I will call `Remove`, so the old file is deleted along with the map entries, rather than removing it from the maps by hand.

In this test, right after the first Add and GetText of readme.txt, I will note `cache._id` and call Add again for the same item. The test should check that the same text comes back and that `_id` has not moved. That pins down reuse with no new download or id. The companion test covers the rewrite case, the on-disk file count, and reloading the saved index under a different time zone.